The configuration plugin's render types no longer match the spelling used by the shared configuration engine interface, which calls them Checkbox and EditBox. Because of this, the plugin will not build against that interface, and its options may not line up with what the sizer adapter reads back from the option list files. Checkbox and edit-box options should carry the interface's render types.

The plugin chooses a render type for each attribute. An editable attribute gets EditField. An attribute whose only value converts to "T" gets CheckBox. Everything else is a combobox. The switch that builds the option then sends each type to its own filler: FillComoBoxOptionValues, FillCheckBoxOptionValues or FillEditFieldOptionValues. Any other type falls through to a null selection and an empty list. The RenderTypes enum this code now resolves to probably names those members Checkbox and EditBox, so the old names no longer compile. I could add aliases or keep a private enum and map between the two. I won't. The adapter's option converter reads RenderType straight into RenderTypes, so one shared set of names keeps what is written and what is read in step.

The fix is a rename at the four places that use the type: the two arms of the switch and the two returns in the type-picking method. The combobox arm and the fallback arm stay as they are, and so do the filler methods. Other uses of the old names elsewhere in the plugin still need a look. Tests should pin three cases: an editable attribute yields EditBox, a single "T" value yields Checkbox, and anything else yields Combobox. Ideally a test also checks that an option of each type deserializes through the adapter's option converter with the same render type.